The VisitorAttachmentType model has a problem with its column properties (EntryID, IsRequired, VisitorAttachmentTypeName, CreatedBy/On, UpdatedBy/On, IsDeleted, SysRowVersion). They keep values apart from the fields the rest of the class works with, so the two can disagree. Each column should have a single value, whichever side reads or writes it. Callers also need a class-level SysDataSP setting, as the sibling attachment-type models have.

Right now each column property is an auto-property with its own hidden storage. The rest of the class, probably including the stored procedure code region, works against the underscore fields (_EntryID, _IsRequired, _VisitorAttachmentTypeName and so on). Those fields are probably declared in another part of this partial class. So a value set through a property never reaches the field, and a value loaded into the field never shows through the property. DTO readers and searches use the properties, so they can see defaults where data exists. An auto-property cannot be pointed at an existing field, so each getter and setter has to read and write that field directly. Renaming the fields to match the properties would break whatever code already uses the underscore names.

The property types need a look against the field types. For example, CreatedBy must be int? if _CreatedBy is int?, or the build fails. The same applies to the string name and the long SysRowVersion. I am also adding a static SysDataSP string. The sibling models get the same treatment, so callers can probably rely on it across them all. A test should set each property and check that the field-based code sees the value. It should also check the reverse, with null in the nullable dates and IDs.